The private helper that builds a part's translation matrix from its x, y and z properties and combines it with the parent's matrix is named `Matr3`. The name says nothing about its purpose, so anyone reading the skeleton-building code has to open the method to learn what it does. The helper should be renamed so its role is clear at the call site. The comments that mention it should be updated to match. Behaviour must not change.

Right now `Matr3(CPart pr, CMatrix3D mx)` reads x, y and z from the part and builds a transform with `CreateTransfMatrix(x, y, z)`. If a parent matrix is given, it multiplies it in with `MulMatrix`. The existing comment notes that this only ever produces translations, so the offsets just add up. The caller sets `__pos_matrix` to the parent's accumulated matrix, when there is one, and then calls `Matr3` to get this part's matrix. The "3" in the name is probably meant to suggest 3D, but it doesn't say the result is a position. I'm choosing `GetPositionMatrix` because it describes what comes back. A name like `GetTranslationMatrix` would be too narrow, since the result also includes the parent's offset. I'm also renaming the `#region` label that wraps the method, so the outline view stays in step.

Because the method is private, the only references to update should be inside this file. In what I have, that is the single call site plus two comments: the one about combining translations and the one explaining why formulas are computed before this step and GrowSkeleton. It's still worth searching the project for any reflection or string lookup of "Matr3", though a private method makes that unlikely. No logic changes, so no new test is needed. The existing behaviour should stay pinned: a parent at x=100 and a child at x=10, y=5 still gives a combined offset of (110, 5, 0).